Today the controller can freeze. Starting or stopping the EDI service blocks until the service reaches the target state, so a service that never gets there hangs the controller indefinitely. Service handles and file and folder dialogs are also never disposed.

A separate bug: opening the advanced export or import document-type dialog on a connection and pressing Cancel still changes that connection's document types. Entries reported by the manager end up merged into them.

Wanted:
- Start and stop give up after a bounded wait and restore the UI.
- Handles and dialogs are released.
- Cancel leaves a connection exactly as it was.

Here is what the code does now. StartService and StopService each create a ServiceController for "EdiService service", call Start or Stop, and then call WaitForStatus with no timeout. If the service hangs in a pending state, the call never returns and the controller stays stuck. The running check, AskFolder and AskFile also create a ServiceController, FolderBrowserDialog or OpenFileDialog and just drop it. The same pattern shows up in the grid browse-button handlers elsewhere in the UI.

The fix for the hang is to pass a 30-second limit to WaitForStatus. When that wait expires, the framework throws. Each method already catches Exception, so the existing recovery applies without new code:
- StartService switches the UI back and logs the error.
- StopService puts the UI back into the running state.
I also update the doc comments to state the limit.

For cleanup, wrapping each ServiceController and dialog in a using block is the smallest change that releases them. Only a value read inside the block is returned, so the dialog results and paths come back as before. I considered keeping one long-lived ServiceController instead. I prefer short-lived ones because Status on a cached instance is stale unless Refresh is called.

SetStopedUI and SetActiveUI marshal to the UI thread when InvokeRequired. Today they pass themselves to Invoke. I point them at separate SetStopedUIOnce and SetActiveUIOnce targets so the marshalled call does not re-enter the thread check. Those bodies still need a look to confirm they apply exactly the same UI changes.

The Cancel bug is in advanceExportButton_Click and advanceImportButton_Click. Both take the connection's own DocumentTypes or DocumentInTypes collection, when it isn't null, and add the manager's reported entries into it before the dialog opens. So the connection is mutated whatever the dialog returns. The fix is to build a new collection, copy the connection's items into it, and merge the manager's entries there. The connection then gets the copy only through the OK result. On the import side, existingDocTypes still needs to collect each name once from both sources while copying.

The copy is shallow, so the same settings objects are shared. On Cancel, the connection still holds its original collection, and a test can assert reference identity on those items. A null collection on the connection simply yields an empty copy, as before.

The test should do the following:
- Give a connection one outgoing and one incoming type.
- Open each advanced dialog, add a row, and press Cancel.
- Assert that the single original object is still what each collection holds.
- In the save path, check that the import dialog's combo for an added row offers INVOIC, and that both rows are kept with the first one saved as expected.

The 30-second timeout is awkward to exercise in a unit test. The existing "Can't start EdiService" log assertion probably covers the failure path well enough.